The JDBC result set mishandles fractional values. getInt and getLong on a value such as 9.99 or -2.7 round instead of cutting toward zero the way Java does, giving 10 and -3. getString on a TIME with fractional seconds drops the fraction. Ports of Java code need Java's results.

Right now getByte, getShort, getInt and getLong pass the raw column value straight to System.Convert. For a double, float or decimal, Convert rounds to nearest, so 9.99 becomes 10 and -2.7 becomes -3. Java's narrowing truncates toward zero and gives 9 and -2. I want a small helper that truncates only fractional types (double, float, decimal) and leaves everything else untouched, then use it in those four getters. Rewriting each getter by hand would repeat the same type checks four times. getFloat and getDouble stay as they are. In getString, the TimeSpan branch always formats as \:mm\:ss, so the sub-second part is lost. I'll switch to \:mm\:ss\.ffffff when t.Ticks is not a whole number of seconds. This matches how the DateTime branch already chooses among its three formats.

The test should select 9.99, -2.7e0 and CAST('01:02:03.5' AS TIME(1)). It should check that getInt gives 9 and getLong gives -2L, covering a decimal literal and a negative double. It should also check that getString gives "01:02:03.500000", which pins the six-digit fraction.